When an application parameter is saved, its value is turned into text by our own conversion before it reaches the database, unlike every other argument to the same call. The value should be handed over as given, so that stored values match what callers pass in.

Right now the update call builds the "@parameterValue" argument as null when value is null, and otherwise as Convert.ToString(value). The other arguments, such as applicationName, key and byAppAndKey.RowVersion, go straight into StoredProcedure.MakeParameter. The explicit conversion probably changes how some values end up in the VarChar column. For example, Convert.ToString follows the current culture for numbers and dates. It also makes this one argument look special when it probably does not need to be. The simplest fix is to pass value straight through with SqlDbType.VarChar and let the parameter layer do the conversion, as it already does for the other arguments.

The null case needs a look. I am relying on MakeParameter, or on the data layer beneath it, to handle a null value the same way the old explicit null branch did. I will confirm that before relying on it. A test should save a string, a null and a non-string value such as a number, then check that each reads back as expected.